Block formulas give wrong answers or never finish in several common cases. When a bracket sits next to a multiplication or division, the evaluator works out the wrong part first: "(6)/2*3" or "(1+2)*3+4" do not give 9 and 13. A negative literal after an operator or an opening bracket, as in "3 * -2" or "(-1 + 2)", is not read as a negative number. The doubled logical operators "&&" and "||" are never reduced. All of these should evaluate with normal precedence and left-to-right order so that formulas work as players expect.

The evaluator tokenises a formula and rewrites the token list again and again. Each pass finds the leftmost operator whose two neighbours parse as floats and collapses the three tokens into one result. Multiplication, division and modulo are picked before addition and subtraction, but only among operators that are ready to fire right now. When one operand is still an unresolved bracket, a later operator can fire first. In "(6) / 2 * 3" the "/" is not ready, so "2 * 3" collapses to 6 and the answer is 1 instead of 9. The same thing hits sums: in "(1+2)*3+4", or "4+3*(1+2)", the "3+4" or "4+3" sits between plain numbers and gets added before its neighbour is multiplied.

I want a small guard rather than reworking the evaluator into a precedence parser. I'll add a helper, `muldiv`, that says whether the token at a given index is "*", "/" or "%". It returns false when the index is out of range, so list edges need no special handling. A multiplicative operator waits when the token two places to its left is also multiplicative, because its left operand still belongs to that pending operation. That keeps the operators left-associative. "+" and "-" wait when the token two places to either side is multiplicative. Once the bracket resolves, the earlier operator fires on a later pass and the waiting one follows. Because each guard only checks two positions away, it ignores operators further along the chain and only stops one directly next to a pending multiplication.

Signs come next. The formatter spaces tokens apart, so "-2" turns into a "-" token and a "2" token, and the minus is then read as binary. At the end of the formatter I'll add a regex that joins a "+" or "-" to the following number. It only does this when the sign comes after an opening bracket or another operator symbol, and only when a digit or "." comes next. A minus after a closing bracket or a number stays binary, so "(1) - 2" and "5 - 3" keep their meaning. This needs `System.Text.RegularExpressions`. The pattern expects the spaced form, so it has to run after the existing replacements that rejoin "!=", "&&" and "||". A sign at the very start of the formula has nothing before it for the pattern to match, so that case still needs a separate look.

The formatter already folds "& &" into "&&" and "| |" into "||", but the logical pass only matched the single-character tokens, so the doubled ones never reduced. I'll treat "&&" like "&" and "||" like "|", sharing the same cases. That keeps the existing rule: a side counts as true only when it is exactly 1.

Tests should check that "(6)/2*3" gives 9, "(1+2)*3+4" and "4+3*(1+2)" give 13, and "2*3+4" still gives 10. They should check that "3 * -2" gives -6, "(-1 + 2)" gives 1, and "5 - 3" is still subtraction. They should also check that "1 && 1" gives 1, "1 || 0" gives 1, and "2 && 1" gives 0.